A two-stage design test sets main pump, motor and VFD efficiencies (87, 95, 97) by reaching into named form controls before building the calculation engine. The test should build the engine from a normal form setup, without overriding these efficiency values.

In the test, after the two stages' element types and vessel counts are configured, one line uses the Box helper to look up tbPwrPumpEfficiencyMain, tbPwrMotorEfficiencyMain and tbPwrVFDEfficiencyMain by name and set them to 87, 95 and 97. Then it creates a clsCalculationEngine from ImsdData and assigns f.GetDesignObject(False) to c_Design. Those explicit values tie the test to the control names and to non-default efficiencies. That only makes sense if the efficiency inputs still exist under those names and are meant to change the result.

I plan to drop that line, so the design object uses whatever efficiency values the form normally provides. I could have kept the test going by renaming the controls in the lookup. But the other changes probably move or remove these inputs, so a lookup by name would likely fail at runtime. The vessel and element setup stays unchanged. I still need to check whether any expected power or energy numbers later in this test assumed 87/95/97 and have to be updated. The test should confirm that the engine runs on the design object built from the form.